The handheld can look up products and suppliers but cannot take part in ordering, receiving deliveries or reducing prices. Staff need to list a site's open orders by supplier type (W, C, L), view and edit lines, see totals and counts, and authorise orders. They also need to book in deliveries, with or without an order, and compare them against what was ordered. Finally they need to record price reductions with a reason. The back office already has stored procedures for all of this. The screens now being built need the data layer to reach them, or these workflows stay on paper.

The data layer already talks to the back office in one way. Each call builds an ArrayList of parameter names and a matching ArrayList of values, then passes them to WRCommunication.ExecuteStoredProcedure and reads the rows of the returned DataSet. The order, delivery and reduction screens have nothing in that layer to call. So I am adding one method per PDA stored procedure: PDAORDLIST, PDAORDLINES, PDAORDUPD, PDAORDTOTALS, PDAORDCOUNTS and PDAORDAUTH for orders, the PDADEL* set and PDAORDDEL* for deliveries, PDAPLUSUPPPACKS for supplier pack sizes, and PDARDNREASONS and PDARDNADD for reductions. Each method follows the same pattern so it reads like the rest of the class.

I split the methods into two kinds of failure behaviour. The reads (lists, lines, totals, counts, match results, pack sizes, reasons) catch any exception and return an empty or unchanged result. A null DataSet or one with no tables gets the same treatment, so a screen shows nothing instead of crashing. The writes and authorisations (OrderUpdate, DeliveryUpdate, OrderAuthorise, DeliveryAuthorise, ReductionAdd) do the opposite. They throw when there is no DataSet, no table or no first row. A save that silently did nothing would leave the user thinking stock was ordered or booked in when it was not.

Updates send a single line, Lines[0], rather than the whole document. The procedure decides what to do from the line: Op "DELETE" removes it, RecordID 0 adds it, and anything else updates it. An ID not yet on file, such as a placeholder "ORD???????" or "DEL???????", makes the server create the header first. The reply carries the real OrderID or DeliveryID and the line's RecordID. I write these back onto both the header and the line, so the next save of that line is an update rather than a second add. Sending the whole order on each edit would need a different server contract. It would also make a partial failure harder to report.

There are a few details to get right. Dates go out as "dd/MM/yyyy HH:mm:ss" under the invariant culture, so the device's locale cannot change the format. Null OrderRef and Op values are sent as empty strings. For the counts I reuse IOrder and IDelivery and fill WholesalerCount, CentralBillingCount and LocalCount, so I do not need a separate counts type. GetDeliveryLinePLU returns a blank line carrying only the DeliveryID and PLUID when the product is not on the delivery yet. GetOrderDeliveryPLU sets OnOrder only when the order actually has a row for that product. Methods that take siteID use it. Those that work on an existing document use GlobalData.SITECODE.

Several other pieces have to change alongside this. The data layer interface needs the nineteen signatures, and the forwarding wrapper needs matching pass-throughs. The Order, OrderLine, Delivery, DeliveryLine, Reason and reduction types must exist with the constructors and members used here, such as SetOrderTotals, SetDeliveryTotals and LoadPLUDetails. PLUPackSizeEntry needs a SupplierID. Label printing for reductions goes into the communication class as its own procedure call.

Tests should check four things. A null or empty DataSet gives an empty list or an unchanged object from every read. Each write throws when the reply has no row. The returned IDs land on both the header and Lines[0]. The formatted date strings stay the same whatever the current culture is.